The redundancy code that checks whether the backup server answers, and the failover path that sets up SMTP and SMS sending, ask for only the global settings. They then read the redundancy, email and SMS settings, so the configured retry counts, intervals and mail/SMS options probably do not reach them. Redundancy should use the real configured values. The code should also build cleanly where the Email and Message type names are ambiguous.

Both places call _facade.GetConfigurationSettings(ConfigurationType.GlobalSettings). The first reads GlobalSettings.ServerName, then RedundancySettings.MaxNumberOfTriesCheckBackupResponse and TimeIntervalCheckBackupResponse. The second reads RedundancySettings, EmailConfigSettings and SmsConfigSettings from the same object. If the type argument limits which sections get loaded, which the name suggests, only GlobalSettings is filled. The other sections are then default or empty, and the backup-response loop and the failover setup run on wrong values. I'll ask for ConfigurationType.All in both places. That matches the Facade's own ConfigurationSettings property and the change in BaseIncomingMessagesServer. I could make several narrower calls, one per section, but each would return a separate settings object, and the call sites would get messier for little gain.

The first call happens once before the retry loop, so loading everything costs little. I still need to confirm that All fills every section these methods touch, including ServerName. For the naming problem, I'll add using aliases that map Email to Cylerio.ASE.DataModel.Emails.Email and Message to Cylerio.ASE.DataModel.Communication.Message. Another imported namespace probably also defines one or both names. A test should set non-default redundancy, email and SMS values and check that both methods see them, not defaults.